The export workers misbehave in several ways. Their threads keep the process alive after Release returns. Release can also return while an item it already took from the queue is still converting. Enqueueing races with the workers. A destination given with a trailing backslash, such as "D:\", is not treated like a bare drive. In a batch, items are reported twice, and an entry with no item can be reported using the previous entry's result. I want a clean shutdown, Release that waits for in-flight work, correct folder creation for drive roots, and exactly one success or failure report per entry.

StartDequeu starts m_MaxCount + 1 foreground threads that loop forever with no stop signal. Because they are foreground, the process cannot exit after Release returns. Adding a stop signal would be the larger fix. Marking each thread IsBackground before Start is enough to let the process end once the host is done, so I'll do that and update the summary to match. Release is still the point where the queue is drained.

Release only polls until m_MailQueue.Count reaches zero. A worker that has just dequeued an item may still be converting it. Enqueue also touches the queue without any lock. My plan is to wrap the Enqueue in m_QueueLock and, after the count loop, have Release acquire and release that same lock with an empty body. This only waits for in-flight work if the dequeuing workers hold m_QueueLock for the whole dequeue-and-convert step. I still need to confirm that in the worker loop. If they only hold it around the Dequeue call, the empty lock proves nothing. The Release summary will then say it waits for the queue to empty and for any dequeued item to finish. It will keep the note that the wait never ends if workers were never started while items remain.

In the folder creation code, _TempPath is already the destination with trailing backslashes trimmed, yet the split runs on m_DestinationFolderPath. For "D:\" the untrimmed split gives two parts, "D:" and an empty string, so the single-part branch that adds a separator after the drive is skipped. Splitting _TempPath makes "D:" and "D:\" both yield one part, so the first folder is created under the drive root. The comment should name both forms.

The batch loop has two problems. blnItemCreated is declared outside the loop and never reset, so an entry without objGenericMsgItem is reported in the finally block using the previous entry's result. For entries that do have an item, the comment I'm writing says SaveMail reports them. The finally block then reports them a second time. I'll reset blnItemCreated at the top of each iteration and keep a per-iteration blnReported flag. It is set just before calling Add, and the finally block only reports when the flag is false. A skipped entry then always gets exactly one failure with "Fail To Export". I should check what the catch block does. If Add throws after blnReported is set, the finally stays silent. Whether that entry still gets a report depends on the catch or on how far SaveMail got, and I need to verify that rather than assume it.

Tests should cover several things. A batch mixing null and non-null items must raise exactly one event per entry, with null entries always reported as failures even after a success. Release must not return while a dequeued item is mid-conversion. "D:" and "D:\" must create the same folder under the root. A host process must exit after Release without hanging on worker threads.